The stats screen still builds its rarity, transport and target lookup tables from an older set of enums: a separate Rarity enum with Common and a LEN entry, an Air transport type, and LEN counters on the unit enums. The rest of the game now uses one model instead. Units carry a RarityType with Normal, Rare, Epic and Legendary, transport is Ground or Flying, and targeting uses Both for "anything". The stats screen should use that same model so it keeps building, and so every unit's rarity name and colour, transport label and target label still show correctly.

The stats screen fills five lookup arrays. CreateRarityNames and CreateRarityColors index by (int)Rarity, with Common, Rare, Epic and Legendary, and size each array with Rarity.LEN. The title colours are each rarity colour plus a 0.25 shift on red, green and blue, with alpha left alone. CreateUniTypeDescriptions indexes by UnitTransportType.Ground and UnitTransportType.Air. CreateUnitTargetDescription indexes by UnitTargetType.Ground, Flying and Both. The unit model now speaks RarityType, UnitTransportType.Flying, and Both as the "any target" value; the fight code already checks Both, and the mapper test expects RarityType.Rare and UnitTransportType.Flying. So this screen is tied to names that probably no longer exist.

For rarity, the change is mostly renaming. Common becomes RarityType.Normal. Its label stays "common" and its colour stays Colors.RarityNormalColor, so what the player sees does not change. RarityType has no LEN entry, so I size the arrays as (int)RarityType.Legendary + 1. That only works if no value is negative and Legendary is the highest. I need to check the enum to confirm this. The other route is a switch, like the one the new reward card uses in SetRarity. But the screen already indexes arrays by rarity everywhere, and keeping the arrays means its callers stay as they are. The title colours keep the same shift and only swap the enum.

Transport works the same way. Air becomes Flying, the label stays "air", and the array is sized as Flying + 1. Ground and Flying have to be non-negative, with Flying the higher, for that to hold, which also needs checking against the enum.

Target is the awkward one. I am not confident that UnitTargetType's numeric values are 0, 1 and 2 in the order ground, flying, both. It has changed shape recently, with None replaced by Both, and it may contain other members. The screen does not index this table by the enum anyway. The presenter turns a target type into an index, and what matters is that the order matches that mapping. So I make it a fixed three-slot array: 0 is "target_ground", 1 is "target_air", 2 is "target_both". I add a comment that ties the order to how StatPresenter maps target types. I should confirm the presenter really produces exactly those three indices in that order. If it does not, the screen would show the wrong label without any error.

Other code that read Rarity, UnitTransportType.Air or the LEN entries probably needs the same update. That includes whatever calls into these arrays, and the presenter that chooses the indices. I should search for leftover uses before I call this done.

A test should check that each RarityType value gives the expected name and colour, and that the title colour equals the base colour plus the shift. It should check that Ground and Flying give "ground" and "air", and that the presenter's target indices give "target_ground", "target_air" and "target_both" in that order. Legendary is worth a specific check, because an off-by-one in the array size would show up there first.